The PVS event-log query code is hard to read. Local names like `ms`, `fq` and `collection1` say nothing, and the eight-hour look-back window is a bare `-8` that only a comment explains. Please make the names self-describing and give the look-back window a proper shared name, so it is clear and can be adjusted in one place. Behaviour must stay exactly the same.

Today the `WMIObjectCollection` constructor builds a `ManagementScope` and an `ObjectQuery` into locals called `ms` and `fq`, then passes them to a `ManagementObjectSearcher`. The injecting constructor of `QueryWMIPVSData` takes a parameter named `collection1` for no clear reason. The default constructor puts the result of `generateEventLogWmiQueryString(Constant.PVSLicenseErrorId, -8)` into a local `QueryString` and hands it to `WMIObjectCollection`. A comment explains the literal `-8`. I'll rename these to `scope`, `query` and `collection`. I'll also pass the generated string straight into `WMIObjectCollection` instead of keeping the capitalised local.

For the window, I'll use a named `Constant.PVSEventLogCheckHours` next to the existing `Constant.PVSLicenseErrorId` instead of a private field here. That keeps event-log settings together in one place. The constant probably has to be added to `Constant` with the value -8. I'll keep the sign negative, because the generator is presumably meant to add it to the current time. The comment will name the constant and still mention -8 so readers see the value. A test should check that the query string generated with the constant matches the one generated with -8. It should also check that the injecting constructor still stores the collection it is given.